The rectangle JSON converter is written against a rectangle type and members whose names are unclear (strings of underscores and x's), so it is hard to read and does not line up with the drawing types used elsewhere. For example, buffer entries and source sizes now use SizeF with Width and Height. The converter should handle the ordinary RectangleF type, reading and writing its X, Y, Width and Height. The JSON it writes and accepts must stay the same, so existing stored data still loads and new output stays compatible.

Today the converter's CanConvert reports true for anything assignable to an unclearly named rectangle type. WriteJson casts the value to that type and writes four properties, one for each of its four unclearly named float members. ReadJson loads a JObject and builds a new instance of the same type, reading each member with Value<float>(). The property keys are produced by RectangleJsonConverter.Unscramble calls. Nothing about the JSON format is wrong. The problem is that the type and member names say nothing, and the neighbouring code has already moved to plain names such as SizeF with Width and Height, and Configure in the model setup.

My plan is to swap only the type and member references. CanConvert and both casts will target RectangleF, and the four members map to X, Y, Width and Height in the order the converter already uses. I will keep every Unscramble call exactly as it is, because those calls decide the key names on disk, and changing them would break round-tripping of saved values. I will also keep Value<float>() and the object-initializer form rather than switching to a constructor. That keeps the read path shaped as it is now, and it works as long as RectangleF exposes settable X, Y, Width and Height. I still need to check that on the RectangleF in use, which is probably the one in CoreFx.System.Drawing, next to the SizeF already used elsewhere. The usings also need a look so the right RectangleF resolves.

For edge cases: RectangleF is probably a struct, so IsAssignableFrom matches only the exact type. A nullable RectangleF would probably not be picked up by this converter, the same as with the old type. Any other place that still names the old rectangle type or its members will need the same rename, so I have to search for those.

A test should serialize a RectangleF with distinct non-integer values, confirm it produces the same four keys as before, and deserialize it back to an equal rectangle. It should also check that CanConvert returns true for typeof(RectangleF) and false for an unrelated type such as SizeF.